The alarm configuration objects no longer build after the shared alarm and code generation types were reworked. Enum members have new names, the template collector's method for listing alarm classes may return a different collection type, and the unqualified reference to the editor position calculator no longer resolves as intended. This file has to compile against the reworked types while behaving exactly as before. Searching and replacing must still refuse to edit an alarm ID, refactoring of the deactivation column must still land in the right field, and the alarm class list must still be walked the same way.

Three spots in this file depend on the shared definitions. First, the title setup takes the result of `IAlarmGroupTemplateCollector.GetAllAlarmClassObject` and stores it straight into a `List<IMetaObjectStub>`. Second, the search-and-replace switch matches `AlarmProperty.AlarmID` so it can return `Strings.NoReplaceAlarmID_Error` instead of editing. Third, both refactoring handlers call `Utils.EditorPositionCalculator.DetermineEditorPosition` to get the column from the message position. Sibling code still uses `AlarmProperty.ID`, `EmbeddedSubelement.Alarm` and the old `EditorPosition` members. It also fully qualifies `CodeGeneration.Utils.EditorPositionCalculator`. So the old names here are simply stale.

For the alarm ID case I switch to `AlarmProperty.Id`. The error path stays the same. For the calculator I qualify it as `CodeGeneration.Utils.EditorPositionCalculator`. Another `Utils` now probably resolves first from this namespace, so the explicit path removes the ambiguity without adding a using alias. For the collector, the return type is probably no longer a `List`. I could retype the local, but copying into a new `List<IMetaObjectStub>` takes any enumerable, and the loop and later code keep working on a list. It also means the loop never iterates the collector's own storage. One edge case: if the collector can return null, the copy constructor throws where the old code would have failed later in the foreach. I still need to check that contract.

The other files need matching renames: `AlarmState` members in code generation and the notifiable positions. A test should pin down three things. Replacing text in the alarm ID column still yields the no-replace error and leaves the ID unchanged. Refactoring a deactivation-column reference still edits `_stDeactivation`. Every alarm class the collector returns is still visited when the title is set.